The notification center carries more surface than anything uses. Notifications hold a name and a data payload nobody reads, and observers can be unregistered explicitly even though dead ones are already pruned. Trim it to what is used, so the messaging API is smaller and easier to follow.

Today a Notification carries sender, name and data. PostNotification takes an optional data argument and fills all three fields, and RemoveObserver lets a component take itself off a name's list. Receivers only get the Notification through SendMessage, and the name is already the method being invoked, so repeating it inside the object adds nothing. Before posting, PostNotification drops null entries from the list, so destroyed observers are cleaned up without explicit removal. I plan to drop the name and data fields, the aData parameter and RemoveObserver, leaving sender as the only payload.

The risk is callers I can't see. Any PostNotification call that passes a third argument, any RemoveObserver call, and any handler that reads note.name or note.data will stop compiling, so I have to search the project and fix those call sites. A component that wants to stop listening while still alive loses that ability, and I should confirm none does. A test should show that posting still reaches every live observer with the right sender, and that destroyed observers are skipped.